The settings panel's audio toggle shows off even when the saved music volume is 0.4 and the sound volume is 0.9, which is the "audio on" pair. It can happen after the save is reloaded. Players see the wrong state and may flip audio the wrong way. It should show on for that pair and off for any other.

SetAboutToggle compares mData.saveMapping.musicVolume and soundVolume straight against .4f and .9f. That works only if the fields hold exactly the float values. These fields are probably a wider type than float, or they come back from the save at wider precision. The value then holds 0.4 as a double, while .4f widened for the comparison is slightly different. So the equality fails and the toggle stays off. Converting each field to float before comparing puts both sides at the precision the volumes are written with, so 0.4 and 0.9 match again.

I could use a tolerance compare, but that would also count nearby values such as 0.41 as "on". The doc comment says only the exact pair counts, so a float cast keeps that rule. Anything else still shows off. I also keep setting isOn before subscribing, so the first state does not fire the handler.

A test should write a save with 0.4 and 0.9, open settings and check the toggle is on. It should also check the toggle stays on after a restart on the same PlayerPrefs, and that another pair shows off.